The ViCore service and cmdlet sources no longer resolve `ExceptionHelper`, `CommonUtil` and similar helpers unambiguously. Two namespaces now expose the same names, so references fail to compile. I want every file to bind each helper to one intended type so the solution builds again without changing behaviour.

This service file imports several EvteTo namespaces, including `ViCore.Util10` and the interop namespaces. It already aliases `VimException` to the Sdk error-handling `VimException` namespace, but `ExceptionHelper` and `CommonUtil` are still left to plain namespace lookup. Now that helpers with those names probably exist in more than one imported namespace, an unqualified reference is ambiguous or binds to the wrong class.

Renaming the helper classes or fully qualifying every call site would touch far more code. File-level using aliases are the smallest fix. Here I bind `ExceptionHelper` to `Sdk.Util10.ErrorHandling.ExceptionHelper` and `CommonUtil` to `Sdk.Util10Ps.CommonUtil`. Some other files need the ViCore `ExceptionHelper` or the `Sdk.Util10` `CommonUtil` instead, so each alias has to be chosen per file from what that file actually calls. Those call sites still need checking. Related fixes elsewhere, such as the switch to `ComputeResourceServiceImpl.TryGetHostNetworkSummaryByName` and the renamed spec parameters, also have to land. The test is a clean build, with existing service tests passing unchanged.